A future status that calendar sync created to "return to the previous status" cannot be edited without losing that setting. When I double-click such an entry in the schedule's calendar/week view, the status dialog's return status box does not show "[Previous Status]". It falls back to "(none)", so saving any edit, even just to the comment, quietly drops the automatic return. The dialog should show and keep "[Previous Status]" for these entries, whether the sync stored the return as 0 or -1, so that editing a synced entry changes only what the user changed.

When the status dialog runs in `StatusFormMode.FutureStatus`, it fills `cbReturnStatus` with the real statuses, puts "(none)" at index 0 and selects it. When it loads an existing entry, it walks the items and selects the `BDStatus` whose `StatusSys` equals `newReturnStatusSys.Value`. Calendar sync marks "return to whatever came before" with a sentinel. The sync screen stores 0, and a sync driven by Settings stores -1. No item in the combo has either value, so the loop matches nothing and "(none)" stays selected. Pressing OK then writes back no return status, and the entry stops auto-returning.

The fix I want is to offer the previous status as a real choice in the combo, and only in future-status mode, since elsewhere it means nothing. I'll insert a `BDStatus` whose `Status` is `Global.PreviousStatusStr` at index 1, directly after "(none)". The default selection stays at index 0, so new entries behave as before. For matching, I'd rather fold the two sentinels together than add a second special case: comparing against `Math.Max(newReturnStatusSys.Value, 0)` turns -1 into 0. The inserted item's `StatusSys` is probably left at its default of 0, and that is what the loop then finds. Real statuses should have positive keys, so clamping at 0 shouldn't change any existing match, but I want to confirm that.

Some things still need checking. The save path has to turn the selected placeholder back into the previous-status sentinel and store "[Previous Status]" as the return status text, not treat it as a real status with key 0. The inserted item also has to render as the literal "[Previous Status]", which depends on how `BDStatus` displays itself and on the value of `Global.PreviousStatusStr`.

The test should go through the real UI path. It adds a future status late today with `AutoReturnStatus` true and `ReturnStatusSys` -1, which is the Settings-sync case, opens the calendar schedule form, and waits for the row. Then it invokes the grid's cell double-click. The status dialog is modal, so a timer reads `cbReturnStatus`'s text, changes `tbComment` and clicks OK. The test checks that the combo showed "[Previous Status]" and that the stored row now has the new comment and still has "[Previous Status]" as its return status. Cleanup closes the form and removes the entry, because other tests count this user's future statuses.